The scripted input sequence that plays through the first premade challenge level no longer solves it. After the two pins are placed, it moves up one step too many before selecting, so it misses the solve button. The script needs to finish the level again so the playthrough check passes.

SolveChallenge1 in Play drives the cursor through the first premade challenge level. It makes two moves, two slides and two pins, then ends with "up", "up", "select" to press the solve button. That final pair of ups assumes the button sits two rows above where the cursor is after the second pin. The level layout or the button placement has probably changed in the files changing alongside this one. The button now sits straight above the left pin, one row up, so the second "up" overshoots and the select lands on the wrong control.

The fix is to drop one "up" and leave the rest of the sequence alone, because the moves, slides and pins still line up. I'll also update the comment to say where the button is, so the next layout change is easier to check against. Rewriting the whole route would add risk for no gain. A test should play SolveChallenge1 from a fresh load and assert that the level reports solved. SolveBeginner1 may need the same check if the button position changed there too.